The outside-system test only covers a start with the correct setup password ("setup-pw"). Nothing checks what happens when the password is wrong. The test should show that such a start is still accepted by start_b but leaves no localhost_ZZ.I file behind. A bad password must not write a system file.

Today the test builds a z_l with os_drive_s set to root_s and attaches an sc_l. It then calls start_b with the CFG path, "ZZZZ990101", "REAL", "setup-pw" and "Outside system". After that it checks program_c, sw_setup and sw_err, and then checks that the .I file written by WRITE_SYSTEM starts the program. The negative path is never exercised, so a regression that writes localhost_ZZ.I even on a bad password would go unnoticed.

Before the good call, I run the same start with "wrong-pw". I assert that start_b returns true, reporting err_s on failure, and that localhost_ZZ.I does not exist in bin_s. Then I make a fresh z_l and sc_l for the correct run, because the first start probably leaves state on the object. Ordering matters: the wrong-password run has to come first so the absent .I isn't masked by the one the correct start writes.